Our UI and wizard classes get their services through a mix of injection attributes: IoCResolveAspect, PostSharp's Child, DependencyResolve, MEF's Import, and some properties have none. I want one consistent way to mark injected properties so dependency resolution works the same everywhere.

In this registration dialog, _licenseService and _keyValueStore are private auto-properties marked with [IoCResolveAspect]. Other classes mark the same kind of property with [Child], [DependencyResolve] or [Import], and some wizard forms and view models have no marker at all. That makes it hard to tell which mechanism fills a property, or whether anything fills it. I will switch this file to the single attribute from Lannera.VSPlugin.Core.Source.Aspects, [Inject], and add the using for that namespace. I am not keeping IoCResolveAspect as the common choice, because the other classes would still be on their own mechanisms.

DownloadLicense is changing in the same pass: its message parameter goes from ref to out, and every caller has to follow. Here that means passing registerResult with out instead of ref. The existing null initializer becomes redundant but does no harm. A test should confirm that both properties are non-null once the dialog is constructed, and that the result message still comes back through the out argument.